When an instance's ledger entry expires or is dropped and the same instance is later marked again, its stale place in the eviction order survives. The re-marked instance can then be evicted too early, as if it were still its old self. Each tracked instance should hold one place in the order, reflecting when it was most recently added fresh.

Right now the ledger enqueues an instanceId only when `_entries` lacks it. Nothing I can point to here takes an id out of `_order` when its entry goes away, probably through expiry. So a dead id keeps its old slot. If that id is marked again, it is enqueued a second time. The eviction loop then meets the older copy first, finds the key present, and removes the fresh entry ahead of ids that were really older. Meanwhile, dead ids pile up in the queue. Skipping absent ids at dequeue time cannot fix this, because the duplicate is present.

I'll rebuild the queue on the new-id path before enqueueing. The rebuild keeps only ids still in `_entries`, in their existing order. Since the incoming id is not yet in `_entries`, its stale slot drops out. The work is linear in the queue size, but it only happens for new ids, and the queue holds only live ids after each rebuild. Re-marking a live id with another group still skips the enqueue and keeps its FIFO place. The renderer tracker's `Forget` gets the matching fix of leaving the order. I still need to check every path that removes entries here.

A test should expire or drop an id, re-mark it, and fill up to capacity. The next distinct id must evict the oldest other id, not the re-marked one.